The same literal values are copied across the marketplace mod: the plugin version string, the regional trader's display name "Edda the Trader", the ZDO key "vm_npc_biome", the stall and trader prefab names, the wire protocol number, and the target count of trader sites. Each copy has to be edited by hand. If one is missed, the hover text and character name disagree, or a prefab check quietly stops matching. Each of these values should be defined once and used everywhere. Behaviour, saved-world keys and in-game text must stay exactly as they are now.

In the plugin file these values are typed out inline. The BepInPlugin attribute has "1.1.3" written directly. The trader setup assigns "Edda the Trader" to character.m_name. GetHoverName and GetHoverText each repeat the same name. ShopId reads the biome with GetInt("vm_npc_biome", 0). The other files do the same with "VM_NpcStall", "VM_NpcTrader", "VM_MarketStall", the protocol check version != 3, and the sites.Count < 20 warning. The class already has StallPrefab and NpcCharacterPrefabName constants, yet the other files still type those strings again. Nothing is broken today. The trouble is that any rename or bump needs edits in several files, and a missed copy fails silently: an unmatched prefab hash or ZDO key just returns nothing.

My plan is to point every use at one owner. Prefab names go to the existing MarketPlugin constants, and the biome ZDO key goes to WorldNpcManager, since that class writes it. The trader name belongs to NpcMerchant, and the version to a small MarketVersion holder. The protocol number lives on MarketCodec, next to the code that writes it, and the site target on NpcSitePlanner, which does the planning. I could gather everything into one big constants class, but keeping each value beside the code that owns its meaning reads better. The version has a hard limit: an attribute argument must be a compile-time constant, so MarketVersion.Value has to be a const string, not a static readonly field or a value read from the assembly at runtime. The same goes for anything used in a switch or another attribute.

Every new constant must keep the exact old value. WorldNpcManager.BiomeKey has to stay "vm_npc_biome", or existing worlds lose their stored biome and ShopId falls back to the position lookup. The prefab names feed GetStableHashCode comparisons against saved ZDOs, so they must not change either. MarketCodec.Protocol must stay 3 so current clients and servers still talk to each other, and it should be the same constant the writer side uses. The trader name shows up in hover text and on the character, so a typo would be visible to players. "Trade with Edda" in GetHoverText also contains the trader's name, so I want to take a look at that string too.

A test should check each constant against its old literal: BiomeKey against "vm_npc_biome", the stall prefab names, Protocol against 3, TargetCount against 20, and NpcMerchant.Name against "Edda the Trader". It should also check that the hover name and hover text for an NPC stall are unchanged, and that a stall ZDO saved under the old prefab name is still accepted by RequireNearbyStall.